The detail pages for systems, components, standard components and the bulk edit of multiple elements are owned by the tab control itself, not by the tab window that hosts them. The detail page should have the tab window as its owner, so it can reach that window directly.

Right now TdbSystemTabWindow builds TdbSystemDetailWindow with this.oTabControl as its first argument. So the detail page's owner is the inner tab control, and anything it needs from the surrounding TdbSystemTabWindow (heading, project context, dynamic tabs) has to be reached indirectly, if at all. I want the detail window owned by the tab window, so I pass this instead. The tab itself still gets registered through oTabControl.AppendTab at position 0 under "_DETAIL", so the page still appears in the tab control.

The same pattern exists in the component, standard component and multiple-elements tab windows, and I change them together so all detail pages behave the same way. The detail window constructors probably accept a general window owner, but I still need to check that they take a TdbTabWindow and do not cast the owner to a tab control anywhere. A test should confirm that each detail page's owner is its tab window and that the _DETAIL tab still shows and loads.